Right now the render code sets effect parameters by typing out their names as raw string literals at every call site: "VIEW", "PROJECTION", "WORLD", "WORLDINVTRANSPOSE", "WORLDVIEWPROJECTION", "CAMERAPOSITION", "LIGHT", "LIGHT2", and the ambient and lighting values. The same names repeat across the Direct3D9 render loop, the scene manager and the effect manager. A typo compiles cleanly and only shows up at runtime as a parameter that silently never gets set. I want every place that sets the shared effect's parameters to use one agreed, compiler-checked name for each parameter, so that a misspelling can no longer slip through.

In the Direct3D9 render path, each frame gets the SuperEffect from the EffectManager singleton. It then calls SetParameter with string keys for the view, projection, world and inverse-transpose world matrices, the combined world-view-projection matrix, the camera position, and the two LightStruct values from globalLight and cursorLight. The SceneManager's WorldMatrix setter and SetWorldTransform push "WORLD" and "WORLDVIEWPROJECTION" the same way. The EffectManager pushes "AMBIENTCOLOR", "AMBIENTINTENSITY" and "LIGHTING". None of these literals is checked against anything. They only have to match the shader's semantic names.

The fix I'm choosing is to define the names once, as public constants on Direct3DBase.Effect, and have every caller refer to those. I considered adding a dedicated setter per parameter, such as SetView or SetWorld, on the effect. That would widen the Effect API a lot and would still need the strings somewhere internally. Constants keep the existing generic SetParameter<T> signature exactly as it is, so this stays a mechanical rename. The values must be identical to the current literals, because they still have to match the shader. A constant like LIGHT2 has to stay "LIGHT2", not be normalised to something else.

The render loop already refers to the type as SlimDXRenderSystem.Direct3DBase.Effect, so Direct3DBase.Effect.X resolves from inside the Direct3D9 namespace. Inside the EffectManager, the short Effect.X form is used, which probably relies on an existing using directive or alias. I should check that it does not bind to some other Effect type. The SceneManager and EffectManager call sites have to change in the same step. I also need to search for any remaining string literals passed to SetParameter, so that nothing is left half-migrated.

A test should pin each constant's value to the exact shader parameter name. That way an accidental edit to a constant fails loudly instead of quietly breaking rendering. A second check would confirm that setting WORLD through SetWorldTransform still reaches the effect.